The message box sizing code works, but its two size variables are misleadingly named. Their names suggest they hold how much the width and height change. In fact they start at the full form size and hold the final absolute size, and the comment above them has to warn readers about this. The later check against the checkbox width reads as comparing a difference to an absolute value, which invites a wrong "fix". I want the names to say what the values are, with no change to how the dialog is sized. The update-info code has a similarly misnamed path variable that should be tidied in the same pass.

Today `wChangedBy` and `hChangedBy` are set from `newSz` at the start. When the measured text (`calcSz`) is wider or taller than the designer label (`curSz`), only that extra amount is added. This happens in either the `labelText` branch or the `labelTextLink` branch, depending on `showLink`. The width is then raised to `nx` if the checkbox needs more room, and the pair goes straight into `obdelixMessageBoxForm.Size`. So these are absolute target dimensions throughout. The comment saying they are "not a difference" exists only because the names claim otherwise. I'll rename them to `newWidth` and `newHeight`. I'll leave that comment in place, since it still explains why they start at the full form size.

I could instead make the names truthful by turning the variables into real deltas: start at zero and add `newSz` when assigning the form size. But that touches every use, including the `nx` comparison, which would then need `nx` converted into a delta as well. It changes the arithmetic for no gain and risks a sizing regression. A pure rename keeps every comparison and addition exactly as it is. It also makes `if (newWidth < nx) newWidth = nx;` read plainly as "never narrower than the checkbox needs".

In the update-info code, `removePlatformScope` holds the result of `networkUpdateObject.VersionInfoFilePath()` and is only used to build `sAdditionalInfoUrl`. I'll rename it to `versionInfoFilePath`. The first `PostRequestForUpdateInfo` call still invokes `VersionInfoFilePath()` directly, and I'm leaving that alone so behaviour stays identical.

Nothing outside these locals should reference them, but a quick search for the old names is worthwhile. Tests should confirm behaviour is unchanged. They should cover three cases: short text leaves the form at `newSz`; long text grows width and height by exactly the overflow in both `showLink` modes; and a checkbox whose `nx` exceeds the text-driven width widens the form to `nx` without ever shrinking it.